Navigation can silently stop working for the rest of the session. If one page push throws, every later push is ignored. Separately, looking up the current content page crashes when a master-detail page's Detail is not a NavigationPage. Both should fail gracefully so the app keeps navigating.

In PushAsync, the static isRunning guard is set to true, then the push is awaited, either into the MasterDetailPage's Detail navigation or onto Navigation, and only after that is the guard set back to false. If the awaited push throws, the reset never runs, and the early return makes every later call a no-op. The existing comment already admits this. The smallest fix is to wrap the body after the guard in try/finally so the flag is always cleared. I keep the early return as it is, so pushes made while one is running are still dropped. I don't swallow the exception; it still reaches the caller, and only the flag gets reset.

The second problem is in the lookup that runs when the NavigationStack is empty. It hard-casts cMasterPage.Detail to NavigationPage and its CurrentPage to ContentPage, so any other Detail or page type throws InvalidCastException. Switching to as-casts with a null-conditional makes ctn_pg null in that case, which matches the other branch that already uses "as ContentPage". I still need to check that the code after it handles a null ctn_pg. Tests should cover two things. First, a push that throws followed by a second push that does run. Second, a Detail that is not a NavigationPage returning null instead of crashing.